In GetChangeMessage, the local variable that holds the express notification text is named `context`. The value it holds is the message body, which is assigned to MessageEntity.Content, so the name misleads readers. Rename it to match what it holds, without changing behaviour.

GetChangeMessage builds the pickup notice with string.Format. The text contains the express order number and the company name. The method stores it in a local named `context` and then assigns it to the Content property of the new MessageEntity. Across the codebase "context" usually means a request, database or execution context, so the name suggests something other than message text. The property the value feeds is called Content, so the local should be `content` too. The title local and the rest of the method already use clear names.

The variable is local to the method, so the rename stays inside it. Two places change: the declaration and the Content assignment. Nothing outside the method can refer to it. Behaviour is the same, including the early return of null when getOwnerID gives 0. No new test is needed. Existing tests of the message text and owner IDs should still pass, and a build is enough to confirm the rename is complete.